The atmosphere loop misbehaves when its component is disabled or destroyed. Unity refuses to start coroutines on an inactive object, so the atmo sound keeps playing and its object stays active. Quickly toggling the component can also leave the start and stop fades fighting each other. The atmo should always stop cleanly, including on teardown.

Right now OnEnable starts the "StartAtmo" coroutine, and both OnDisable and OnDestroy start "StopAtmo". That is a problem whenever the GameObject itself is going inactive or being destroyed. Unity won't run a coroutine on an inactive object, so the stop never happens, and atmoLoop and AtmoObject are left running. Nothing cancels the opposite coroutine either, so a quick disable/enable can leave StartAtmo and StopAtmo running together.

My plan is to have OnEnable stop "StopAtmo" first and OnDisable stop "StartAtmo" first. OnDisable keeps the coroutine fade only while gameObject.activeInHierarchy is true. Otherwise it stops things synchronously, calling atmoLoop.Stop() and deactivating AtmoObject. OnDestroy always takes that synchronous path, because a fade can't outlive the component. During teardown AtmoObject may already be destroyed, so the immediate path needs a null check. Tests should cover three cases: deactivating the parent stops the loop, destroying it does not throw, and toggling quickly leaves only one coroutine active.